Two bugs. After refining a piece of equipment, the stats shown don't follow the new entries: the wearing tower's totals and the attack of a tower already on the field stay as they were. Separately, the GM "set last daily login day" command doesn't persist. After a restart the chosen day is lost, and the sign-in red dot doesn't update. Refinement should take effect at once, and the GM day setting should survive a restart.

In the refine operation, the code writes the refined entry into `_equipSaveDataDic`, counts the daily task, saves equip data and refreshes red dots. Unlike the other equip-changing paths, it never sends `GameEventDefine.EquipInfoUpdateEvent` for the guid. Listeners that recompute tower totals and placed towers therefore probably never hear about it. Sending that event with `equipGuid` before the red-dot refresh reuses the existing notification path, so I don't need to have refine poke the tower code directly. A test should equip a piece on a tower, refine it, and check that both the equip panel attack and the placed Gun's attack (base 10 plus the bonus) change.

`GmSetLastDailyLoginIdOperation` only sets `_dailyLoginSaveData.LastLoginDay`. Nothing is saved, so a restart drops the value, and `RedDotManager` isn't told. I'll call `DailyLoginSaveDataSaving` and `OnDaySigninUpdate`, matching how the real login flow probably behaves. The test should set the day, restart from the save directory, and still see day 3 selected.